Each test fixture rebuilds parts of the scene that the real prefabs and level already hold. The items tests add the inventory popup's clothing-slot pictures, the interaction prompt's rows and a pool of dropped item views. The player, world and story tests do similar things, including giving the player a collider. These copies differ from one fixture to another in counts and setup, so the tests do not run against the same scene the game has. The host scene should supply these parts once, and the items tests should rely on it and stop building their own.

Today `Start` in the items tests wraps the caller's `placeInScene` in a lambda. That lambda first calls `PlacePrefabParts`, which sets `equipmentSlotsRepresentations` on the `InventoryPopup`, giving it Head, Body, Feet, Hands and Legs, each with its own new `Image`. It also sets four `InteractableIndicatorEntry` rows on the `InteractableIndicator`. `PlaceGround` also switches off 16 `DroppedItemView`s. Other fixtures repeat the same work with different numbers: 8 dropped views and 3 rows in the player tests, 8 views and 2 rows in the world tests. They add the player's `BoxCollider` by hand as well.

Each suite patches what the host scene leaves out, so the host scene is the right place to fix it. That host now builds 128 hidden `DroppedItemView`s, matching the pool capacity, and the five clothing-slot entries on the popup, all sharing one picture. It also builds two indicator rows, since at most two show at once, and gives the player a collider on the "Character" layer. With that in place, `PlacePrefabParts` can go. `Start` can then pass `placeInScene` straight to `GameFixture.Start`. `PlaceGround` keeps only the collider on the Ground layer, and its summary should say so. I could leave the per-suite helpers in place, but they would set the fields a second time, or add a second dropped-view pool, and cover up gaps in the host.

The items tests use these parts in several ways. Dropping items needs enough pooled views. Equipping needs a picture for each clothing slot. The prompt may now have two rows where it had four, so any test that counts rows probably needs a look. The `Select` and `Enumerable` usage may now be unused in this file. The tests should still pass on drop, equip and prompt behaviour using only what the host builds.